When another program (for example Excel) holds a workbook open in the data folder, the file processor should not fail or lose it. It should leave that file in place and carry on importing the others, then pick the held file up once it is released.

Today the test copies data into the import folder, shows the node, and pumps until the folder is empty and Timing.LastData is set. Then it checks that data.xlsx and extended.xlsx were moved into the Imported folder. Nothing exercises a workbook that is locked by another process. A real user often has the spreadsheet open, and the importer probably throws or gives up when it cannot open or move the file. I need the processor to skip a locked file without failing the whole pass.

For the test, I copy data.xlsx to held.xlsx and open it with FileShare.Read while the node runs. That roughly mimics Excel's lock, since any attempt to open it for writing or to move it will fail. The pump condition then expects exactly one file left and LastData set. After the handle is released, held.xlsx must still exist, because the processor must not delete or half-move it. The existing assertions on the Imported files stay. The production-side handling of the sharing violation is still to be checked and adjusted.